The test helpers that stand in for the game server and scene still carry numbered names: P10Server, P9Net, P11Scene and P8Growth. Those names say nothing about what each helper does. Someone reading an activity, dungeon or territory test has to open the helper to learn whether it is a whole simulated world, a network link or a scene loader. I want these helpers to have descriptive names, and every test that uses them should read naturally under those names. The behaviour must not change: the same pumping, loading and server state as now.

In the hot-page claim tests, the helper that acts as the game server is P10Server. The tests open it in a using block and read server.Role and server.Session. They call the static P10Server.Pump with a condition and sometimes a count, such as 20 in Wait(). Item tables load through P11Scene.Load("item_mgr:Item.txt"). Other suites use P9Net through P8Growth.Start(), calling P9Net.Pump and P9Net.Table, and call P10Server.LoadMaps. The numbers look like labels for stages of how the test harness was built. They do not describe what the types do, and that is the only problem here. Nothing is broken at runtime.

The names I am settling on say what each helper does. WorldServer is the simulated server holding the role, the session and the inventory lock. ServerLink is the connected client-side link that carries a role and a session. MiniGameScene is the scene and table loader. GrowthRole is the factory that starts a grown-up role. With these names, a line like WorldServer.Pump(() => ActivityData.Instance.IsFightValAward(1)) reads as what it is: drive the world until the condition holds.

One option is to keep the old names and add aliases beside them. I am not doing that. Two names for one type across many test files would leave readers worse off than before. The rename should be total: the type declarations and every reference. In this file that covers the Count helper's parameter type, the Wait() pump, the three using blocks, and every Pump assertion. The dungeon, activity-map and territory test files change the same way, and so will any other files that use these helpers.

Only names change. Pump keeps its signature and its defaults. The calls that wait a fixed 20 rounds for a false condition stay as they are. So do the lock on server.Server.Lock inside Count and the calls ItemService.OnEnterWorld and SendIngot. The numbers in the assertions stay unchanged, including the 300 − 60 − 50 ingot cost and the item counts. I should not adjust any of those values while renaming. The comments that point at the numbered test folders, such as tests/P27/GuildActOpenTests, refer to directory names, not to these types, so I leave them alone.

There are cases where a plain text replace could go wrong. P10Server also appears as a substring. Comments in other files might mention the old names, and a blind replace could also hit unrelated identifiers. I need to search for whole identifiers, so that P9Net is not confused with another P9-something type. Static members like LoadMaps and Table must move with their type. After renaming, a full build of the test project will catch any reference I missed.

No new test is needed, because behaviour stays the same. The existing suites are what pin this down. TierPageClaimsTheReachedTierOnce should still see 2 of item 20001 after the first claim. RushGoodsCostTheDiscountPrice_TheLimitRefusesMore should still leave a current_count of 1 and bring the ingots back to 0. The arena and territory tests should pass exactly as they do now.